When a solution depends on another solution, the dependency check fails if the installed version exactly matches the required minimum. It only passes when the installed version is strictly greater. An installed version equal to the required one should satisfy the dependency, so installs stop being rejected wrongly.

The dependency check in the install framework compares the installed loSolutionVersion against inSolutionInfo.DependentFromSolutionVersion through a chain of component comparisons. Each condition sets haReturn to true for one case: a greater major, or equal major with a greater minor, down to major, minor and build equal with a greater revision. Every branch uses a strict greater-than on its last component. An identical version falls through all of them and haReturn stays false. The same logic appears in two places, so both need the fix, and the debugger logging that follows each chain will then report the dependency as satisfied.

I'd rather add a separate equality test after each chain than rewrite the revision branch as greater-or-equal. It keeps the existing branches readable and makes the intent explicit. This assumes the == on these version values compares by value, as System.Version does; that still needs a check, because a reference comparison would leave the bug in place. Tests should cover an exactly equal version passing, a lower revision failing, and higher versions still passing, in both code paths.